The COM interface the report control is declared through ends with the method GetCellCaption and declares none of the control's properties. Wrapper code that reads or sets Visible, Caption, ColCount, RowCount, the page and margin settings, the font and query strings and the other properties has nothing on the interface to call. Users of the hosted control therefore cannot read or change its settings. Declare every property with its dispatch id, correct getter/setter access and string marshalling, and add the enumerations the border-style, print-scale and help-type properties take. Keep the existing method declarations and their order unchanged.

Today the interface holds only methods, and the last one is GetCellCaption with DispId 268. Its summary warns that it takes the final vtable slot of the declaration and that anything new may only follow it if the native interface defines members in the same order. So all of the control's state, such as visibility, grid size, print setup, fonts, query text and colours, has no declaration here, even though the hosted wrapper has to forward exactly these properties.

The fix is to append the properties after GetCellCaption rather than mix them in among the methods. Mixing them in would shift every existing slot and break calls that work today. Appending leaves the method layout as it is. I will put the properties in the order AxReportX declares them and update the summary to say so, so the next person sees the ordering rule that still applies. That order only helps vtable calls if the native interface really puts its properties after its methods in the same sequence. I still need to check that against the type library rather than assume it. Calls made by DispId do not depend on this, which is why every property carries its explicit id.

The details that are easy to get wrong are these. Several properties are read-only on the control: Active, AlignDisabled, VisibleDockClientCount, DisplayColCount and DisplayRowCount. They get only a getter, so nobody can attempt a set the control will reject. Every string property gets BStr marshalling on both its getter return and its setter parameter, matching how the existing methods marshal strings. Three properties use standard negative dispatch ids: Caption is -518, Color is -501 and Enabled is -514. Color is typed uint with the stdole.OLE_COLOR alias. The control's own colour properties, such as PoleColor, AlternatingColor and PageFontColor, stay int, because that is probably how the control exposes them. I should check that against the type library as well. The DispId sequence has gaps, for example from 17 to 71 and from 166 to 195, so I must copy the ids exactly and not number them by position.

AxBorderStyle, PrintScale and HelpType need value types, so I will add three small enums next to the interface. They are border style with none, single, sunken and raised (0 to 3), print scale with none, proportional and print-to-fit (0 to 2), and help type with keyword and context (0 and 1). Each gets a one-line summary naming the property that uses it.

Other places move along with this. The wrapper's Font getter and its out-parameter methods (GetObjectChart, GetFrozenRow, GetFrozenCol and similar) have to match the current interface signatures. The comments there that justify pre-assigning values "so they can be passed by ref" no longer apply once the calls use out. Those comments should just say the defaults are what the caller sees if the state check throws. The event side also needs its delegates, the event interface and the provider's fields and cleanup, so that the whole assembly compiles together. The remaining wrapper members that reference the new properties still need a look to confirm that each name and type lines up.

A test should use reflection on the interface. It should check that each property's DispId matches the list, including the three negative ids, and that the read-only ones have no setter. It should check that the string accessors carry BStr marshalling and that the properties come after GetCellCaption in declaration order. It should also pin the numeric values of the three enums. If a registered control is available, a round trip through the hosted wrapper should also be tested: set ColCount, Caption and PrintScale, then read them back.